The generated MsGP web-service proxy stores the subscribers of each "operation completed" event in private fields with two-letter names such as go, gp, gq and gr. Nothing in the name tells a reader which event a field belongs to. That makes the async completion callbacks and the event accessors hard to read, review and debug, and a mismatch between a callback and the wrong field would be easy to miss. Each backing field should have a name that plainly matches its public event. Subscribing, unsubscribing and the way completion results and errors are delivered must not change.

Each async operation in this proxy ends in a private callback such as OnDeletePurchaseOrderOperationCompleted or OnCreateSalesQuoteOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with either a plain AsyncCompletedEventArgs or a typed args class built from Results, Error, Cancelled and UserState. The void operations (delete, void, the sales creates) pass only Error, Cancelled and UserState. The Get...ByKey and Get...List operations also pass Results so the typed args can read index 0. The fields they test are go, gp, gq and so on through hb. The names are unclear, and confirming that OnGetPurchaseReceiptByKeyOperationCompleted really fires the receipt event and not the invoice one means looking up each declaration.

I want each field named after its event with an Event suffix: DeletePurchaseOrderCompletedEvent, VoidPurchaseOrderCompletedEvent, GetPurchaseOrderByKeyCompletedEvent, through CreateSalesQuoteCompletedEvent. The suffix keeps the field name distinct from the public event name, such as GetPurchaseReceiptByKeyCompleted, so the two never collide in the class. Within a callback, the null check and the invocation must use the same renamed field, or a callback could test one event and raise another.

The renamed fields are declared and used in more than one file, and those uses change at the same time. The declarations sit in one block: bb becomes GetBusinessObjectSummaryListCompletedEvent and so on. The explicit add and remove accessors snapshot the field and then loop on Interlocked.CompareExchange(ref field, ...). Those references have to move to the new names too. Otherwise the accessors would update one field while the callbacks read another, and subscribers would silently never be called. The compiler catches any old name I miss, since the old fields stop existing. I still need to search the project for string-based or reflection lookups of the old names, because those would compile and then fail at runtime.

An alternative is to replace the hand-written accessors with field-like events and let the compiler own the backing store. The accessors already do the CompareExchange snapshot-and-retry with care, though, and rewriting them changes more than renaming requires. The rename alone gives readable code without touching the subscription logic, so I keep the accessor bodies as they are apart from the identifier.

Nothing about the args changes. Each callback still passes invokeArgs.Results only for the operations that already did. The void ones still build AsyncCompletedEventArgs from Error, Cancelled and UserState. A SOAP fault still reaches the handler through Error. The existing comments stay accurate, including the ones that warn a failure goes unnoticed when nobody subscribes.

A clean build is the main check. A useful test should show the event wiring still connects end to end. It would subscribe a handler to one completed event, drive the matching operation to completion (or call the completion path with a prepared InvokeCompletedEventArgs), and assert that the handler runs once with the expected Error, Cancelled and UserState, plus Results for a typed operation. The test should also unsubscribe and assert the handler is no longer called. Running it for a pair of neighbouring operations, such as the receipt and invoice by-key calls, would catch any callback wired to the wrong field.